The updates-type enum member for stable firmware is named `StableFw`. That does not match the naming style the project wants for enum members, which is upper snake case. The member is being renamed to `STABLE_FW`, and every reference in the firmware update server protocol helpers has to follow. These helpers build the piece and version queries and parse the server's answers. Until the references are updated the code does not build, and a stale comparison could select the wrong query or answer codes. The wire protocol must behave exactly as it does today.

The protocol helpers compare the passed-in `type` against `UpdatesType.StableFw` in six places. When building a piece query, they pick `FwUpdateModes.queryPieceStableFW` or `queryPieceBetaFW` and write that byte after the serial number. When building a version query, they pick `queryStableFW` or `queryBetaFw`. When parsing a piece answer, they accept `ans[9]` only if it matches `ansPieceStableFW` for the stable type, or `ansPieceBetaFW` for anything else. When parsing a version answer, they do the same with `ansStableVerFW` and `ansBetaVerFw`. Because the enum member is changing name, each of these references has to point at `STABLE_FW` or the file stops compiling.

The change here is purely mechanical: swap the identifier and touch nothing else. That means no change to the length checks, such as the `ans.Length >= 41` guard, the exact length 41 for the version answer, or the `dataLen + 41` match. The CRC calls over bytes 0–26 and 0–38 stay as they are, and so do the ordering of bytes in the query. I could use this moment to tidy the inconsistent casing inside `FwUpdateModes` as well, for example `queryBetaFw` next to `queryBetaFW`-style names. I'll leave that for a separate step, so this rename stays easy to review and carries no risk of touching the protocol. The negated conditions, `type != UpdatesType.STABLE_FW`, keep their meaning: any non-stable type is still treated as beta.

Other places in the project probably use `UpdatesType.StableFw` too, such as callers that construct the type or switch on it, settings, and UI code. All of those need updating along with the enum declaration itself. I also need to check whether the enum name is ever serialized as a string, for example in saved settings, JSON, or logs that get parsed back. If it is, renaming the member would change the stored text. Old values would then fail to parse unless an alias or migration handles them. The numeric value must stay the same, because the code casts and compares the enum in several places.

A test should pin down that the piece and version query builders still put the stable mode byte at the expected position when given `STABLE_FW`, and the beta byte for the other type. The two answer parsers should accept a well-formed answer only when `ans[9]` matches the mode code for the given type. Byte-for-byte comparisons against known-good query arrays would confirm the rename changed nothing on the wire.